The update tests that fake the local hour by changing the TZ environment variable do not always put it back. If the check that the faked hour took effect fails, the changed time zone stays in place and can affect whatever test runs next. The per-call restore wrapper is also more ceremony than the tests need. I want the original TZ value to be restored reliably once each test finishes, however the test ends. The tests should read as simple steps: set the hour, run the phone, assert.

Today the helper LocalTime computes an offset from the current UTC hour. It reads the old TZ value, sets TZ to an Etc/UTC or Etc/GMT±n zone, clears TimeZoneInfo's cache and asserts that DateTime.Now.Hour equals the requested hour. Only then does it return a Restore object whose Dispose puts the old TZ back. Each test wraps phone.Run in a using block around that object. The weak point is the order. If Assert.Equal throws inside LocalTime, no Restore object exists yet, so nothing restores TZ. The process keeps the fake zone, and tests that run later in the same process inherit it. The small Restore class is also boilerplate that exists only to turn a lambda into an IDisposable.

The test class already implements Dispose to dispose the phone. Since xUnit runs that Dispose after every test, whether the test passes or fails, it is a better place for the cleanup. I plan to capture TZ once in a readonly field when the instance is constructed. Because there is a fresh instance per test, that is the value in force before the test touches anything. Dispose will then set TZ back to that value and clear the TimeZoneInfo cache again. I'm choosing this over keeping the using-based helper and merely moving the assertion after the Restore is created. That fix would still leave the restore tied to block scoping in every test, and it would keep the extra type around.

The helper becomes LocalHour, which returns nothing. It just sets the zone and asserts the hour, and its comment says the change lasts until the test ends. The three tests drop their using blocks and call it directly before phone.Run. One behavioural difference: assertions that used to run after the block now run while the fake zone is still active. They check installed package counts, package bytes and the absence of "Updating" in the show output, so they probably do not depend on the zone. If TZ was unset at the start, the field holds null, and setting the variable to null removes it, which matches what the old restore did.

In Dispose I'll dispose the phone first and restore the zone afterwards. The phone then shuts down under the same clock it ran with. The catch is that the restore only happens if phone.Dispose returns normally. I need to check whether that disposal can throw, and if it can, put the zone restore in a finally.

Tests should pin down two things. After any of these tests, including one whose hour check fails, TZ and DateTime.Now must match their values before the test. The faked hour must still hold while phone.Run executes, so that the install-window behaviour at hours 2 or 3 versus 12 is still exercised.